The reinforcement manager and the enchant simulator repeat bare numbers for the same game rules: the last sword index (99), the finished grade (10), the index bound (100) and the enchant cost (300). If any rule changes, every copy must be found and edited by hand, and one missed copy makes the simulator or the UI disagree with the game. Each rule should be defined once and shared, with no change in current behaviour.

Right now ReinforceManager uses literals in several places. After the full list is cleared, it hides swords[99] and shows swords[0]. When a collected weapon is observed, it calls SetWeaponNameLabel with a hard-coded 10, because collected weapons always show the finished grade. The category chain ends with swordIndex < 100 for category 7. EnchantSimulator adds a literal 300 to consume for each attempt, which has to match the real enchant cost. None of these numbers is tied to the others, so a change to the sword count or the price would quietly break whichever copy was missed.

I will replace them with END_SWORD_INDEX, REINFORCE_FINISH_GRADE, REINFORCE_FINISH_LEVEL and ENCHANT_COST on ReinforceManager. ENCHANT_COST has to be public so the simulator can read it. The values must stay 99, 10, 100 and 300 so that behaviour does not change. I also need to check that END_SWORD_INDEX stays one less than REINFORCE_FINISH_LEVEL. Otherwise the wrap-around would hide the wrong sword, and the last category bound would no longer match the list. The earlier thresholds in the category chain (83, 91, 95) stay as literals for now. A test should pin down that index 99 still maps to category 7 and that the wrap hides the last sword. It should also check that the simulator's total consumed amount equals attempts times the enchant cost.